The helper that parses a feeds-and-speeds result grid string into a DataTable is hard to read. Its parameters and locals use PascalCase against C# convention. The split array is called `tables` although it holds rows, and the loop index is an unclear `inx`. I want the naming cleaned up so the parser reads clearly, with its behaviour left exactly as it is. This is part of a wider tidy-up of naming across the converter.

Today GetFnSDataFromResultGridString splits the input on '|' and looks at the first cell of the first element. If that cell is "MiviNorResultGrid", the header sits at index 1. If it is "Property", the header sits at index 0. Anything else returns an empty table. It then adds one column per comma-separated header cell and one DataRow per later element. Any exception resets the output to a fresh empty DataTable. The logic is fine. The names get in the way: `ResultGrid`, `FnSDataTable` and `FirstRow` are PascalCase locals and parameters, and the array named `tables` actually holds rows, so "tables[FirstRow]" reads as if we pick a table.

I'll rename to resultGrid, fnSDataTable, rows, firstRow and i, and drop the redundant parentheses around the indexed element. A parameter rename can affect callers that use named arguments, so I still need to look for those, though out-parameters are usually passed positionally. Everything else stays as it is: the header check, the firstRow >= rows.Length guard and the catch. A regression test should check both header markers, an unknown marker, and a header-only string, each giving the same columns and rows as before.